Floating mid-screen tip messages that contain curly braces, such as "{甲}", have no test guarding them. Such text must appear in the tip label exactly as written, not treated as a format placeholder and not logging an error. A regression check is wanted so this stays true.

The existing test drives `tips.ShowPopTipMessage` with `PopTipMsgType.SYSMSG_TYPE_MIDMSG` and checks `pop.labInfo.text`. Earlier messages in the same test are joined with newlines, and "四" is apparently the last line already there. A message-box message goes to `ToolDialogTip` instead of the floating label. Nothing yet checks what happens to braces. If any part of the tip path treats the text as a format string, "{甲}" could throw, be swallowed into `_errors`, or be dropped. I still need to look at the tip code to confirm, but I will not change it unless the test fails.

The test sends "{甲}" followed by "五" and advances one frame. It then asserts that the label reads "四\n{甲}\n五". That shows the braced text survives unchanged, keeps its place in order, and does not break the following message. The existing `Assert.Empty(_errors)` at the end also catches any error logged along the way.